The polyphonic indicator adjustments for the Tesla100 volume-control maximum tone still refer to the older HIA-specific identifier enums and their old names, casting them into the general firmware types. The tone's on/off adjustment should use the general parameter, memory-block and indicator identifiers directly, so it keeps building and points at the right firmware data as those enums are consolidated. Its list of supported CROS/BiCROS devices also describes sides (left and right) when it should describe the transmitter and receiver roles.

This adjustment turns the volume-control maximum tone on and off. Its constructor sets the enabled parameter by casting HIAParamIdentifier.VCChimeMasterEnable to ParamIdentifier. It sets the starting memory block by casting HIAMemoryTypeID.DefaultVolumeControlMaximumIndicator to MemoryTypeID, and it does the same cast for DEFAULT_MEMORY_BLOCK. PARENT_INDICATOR is IndicatorID.VolumeControlMaximum. The casts are the weak point: they compile whatever the numeric values are, so a drift between the HIA enums and the general ones would silently point the tone at the wrong parameter or block. The general enums now carry these members themselves, so I reference them directly. The parent indicator moves to IndicatorID.VCMax, and the memory block becomes MemoryTypeID.DefaultVolumeControlMaximumIndicator.

I choose direct references over keeping the casts with corrected sources so the compiler checks each member by name. The enabled parameter keeps a (ParamIdentifier) cast in front of a ParamIdentifier member. That cast now does nothing and is harmless. I still need to confirm that the new members have the same underlying values the firmware expects, although the memory block is only a starting value and is looked up again on every sync or change. SupportedCrosDeviceTypes changes from Left and Right to Receiver and Transmitter, since a CROS fitting is defined by role rather than side. Anything that compares against the old values probably needs a look.

The sibling adjustments have to change in step: the maximum-tone level and frequency adjustments, the volume and tinnitus home indicators, and the frequency helper call that takes the parent indicator. Otherwise the parent and child indicators disagree. A test should pin down three things: the supported device types are exactly receiver and transmitter, the default memory block resolves to the maximum-indicator block, and the parent indicator is the VC-max indicator.